Two problems in the explorer window. Callers have to supply a code and a name filter even when they just want to open it empty. Its context-menu action is also sent to the wrong linked product, so it should go to Gedat. Opening an unfiltered explorer and handing an action to Gedat should both work.

Today the `ShowDialog` overload on `frmEsplora` takes the owner, `cfPiva` and `denominazione` as required arguments. It copies them into the two filter text boxes, and no search starts until CERCA is pressed. A caller that just wants an empty explorer has to pass two empty strings. I am making both filters optional with "" as the default, so the text boxes are still reset when they are omitted. One edge case needs a look: a one-argument call with a `Form` owner could also match the inherited `Form.ShowDialog(owner)`. A test should pin down that such a call lands in this overload and that the filter boxes come up empty.

The context-menu handler calls `LicenseManager.ProductLink.SendAction` with `ProductType.SicrawebPublic`, passing the action and the current `Sicurezza.Username` and `Password`. Gedat is the intended target, so only the product type changes. The existing catch still hides the menu and shows the message on any failure, missing cell included.